The update/startup code hard-codes the Korean platform hall identifiers ("unitePlatform" and "kakaoPlatform") as string literals inside the run-mode branch. It also carries a few misleading or misspelled local names: a misspelled asset bundle variable, a vague name for the loaded update view prefab, and a path variable called "lower" that actually holds a full path. Please route the platform names through the shared URL constants and tidy up these names so the code reads correctly, without changing behavior.

Right now, when AppStart.RunMode is RunModeKr or RunModeKakao, the hall string is set from inline literals. I'd rather those identifiers live next to the other URL and platform values, so I'll point them at GameUrlConst entries, KoreaPlatformUnite and KoreaPlatformKakao. Those constants have to exist in GameUrlConst and hold exactly "unitePlatform" and "kakaoPlatform". If they don't exist yet, I add them there, and I check that their spelling matches what the server expects. Otherwise the selected hall would silently change.

The rest is naming only. The common bundle local is spelled "commom", and I'll correct it to "common". I need to check for any later references to the old name further down the coroutine, since any that remain would fail to compile. In the update view setup, "ass" becomes viewPrefab, because it is the GameObject loaded from the "updateview" asset and passed to view.openView.

In GetLocalAssetBundlePath, the local called assetsNameLower actually holds either persistentDataPath or dataPathURL joined with the lowercased name. I'll rename it to assetBundlePath and drop the string.Empty initializer, since both branches assign it. The existence check still tests Application.persistentDataPath plus "/" plus the lowercased name, and I leave that untouched. A test should confirm that hall resolves to the same two strings for the Korean run modes, and that GetLocalAssetBundlePath returns the persistent path when the file exists and the data path otherwise.